Several data tests build their lookup queries by pasting GUIDs straight into the SQL text, for example "WHERE GSanadID = '" + voucher + "'". The commands the same tests run already pass their values as @p0, @p1 parameters, so these reads are the odd ones out. They depend on how a Guid or string renders as text and on SQL Server converting that text back. The query helper should accept values the same way the commands do, and every lookup should pass its GUIDs as typed parameters. The tests should still check exactly what they check today.

The test class has a small Scalar(string sql) helper. It opens a connection from Con(), runs the text with ExecuteScalar and returns the result. Because it takes no values, each caller that needs to filter on a row builds the WHERE clause by concatenation. The debit lines of a voucher, the remaining tblSanadrad rows after usp_RetBuySanadChange, the OperNo of a serial in View_Serial and the FieldQuery of an SMSActionField are all read this way. The Exec calls in the same tests already pass their values as @p0 and upward, so the file uses two styles side by side.

The concatenated form works now only because Guid.ToString gives a format that SQL Server will implicitly convert to uniqueidentifier. The field case is looser still: there the value is a string taken from somewhere in the test, and the SQL text trusts its format as is. I want the reads to use the same convention as the writes. Values should go over as typed parameters, and the SQL text should stay constant.

The smallest change is to give Scalar a trailing params object[] and bind each entry as "@p" + i with AddWithValue. That matches the naming the Exec calls use, so a reader sees @p0 mean the same thing in both helpers. A params array keeps every existing call that passes no values compiling and behaving as before, because the loop simply does nothing. I considered writing a separate SqlCommand with named parameters at each call site, as the SMS loop does for @GID. That would repeat the connection and command boilerplate several times, and the helper exists to avoid that.

The call sites then change to use @p0 and pass the value. In the freight test the debit fragment becomes "... WHERE GSanadID = @p0 AND Debit > 0". Both the GSubDetailID5 and GSubDetailID6 reads pass voucher, so the shared fragment still works. In the return test, voucher and other each go in as @p0 of their own query. The serial test passes s1 and s2. For the SMSActionField lookup I pass new Guid(field) rather than the raw string, so the parameter is typed as uniqueidentifier and not nvarchar. If field ever held something that is not a GUID, this now throws in .NET before the query runs. I think that is acceptable for a test, because it points straight at the bad input. The outer command built from the returned FieldQuery keeps its own @GID parameter and its separate connection, so that part stays as it is.

I need to check that no remaining Scalar caller in the file still concatenates a value. Such a call would keep working, but it would leave the mixed style I am removing. A call that passes values while its text has no matching @p marker would also be harmless, but wrong. The test file in the other project is changing too, so it is worth a glance for the same pattern. I will not touch its helpers from here.

No assertion changes. Expected GUIDs, counts, the debit sum and the "S7" operation number stay the same. The check is that every edited test passes exactly as before, which shows the parameterised lookups select the same rows the concatenated ones did.